Two parsing bugs in the maintenance-tool reply handling. Negative readings with the sign bit set come out wrong, because the first digit's low three bits never reach the number. A power-data reply dated February 29 throws instead of giving a date. Both should parse correctly.

For the signed case the code builds numStr from (kc & 7).ToString("&H") followed by xx.Substring(1). "&H" has no digit placeholder, so as a custom numeric format it emits the literal text "&H" whatever the value is. The masked digit is lost. Conversion.Val then probably reads the remaining digits as hex rather than as the decimal digits the 0.1 scaling expects. A plain ToString() keeps the digit and lets Val read the whole string as a decimal number. I am not trying to add a hex prefix some other way, because the comment describes putting the digit in front of the remaining digits, not a hex conversion.

For the power data, the reply carries only month and day, so the code uses year 1 in new DateTime. Year 1 is not a leap year, so February 29 throws. Year 4 is a leap year and accepts every valid month and day pair. A month or day of 0 still throws, as the comment says.

Tests should cover a sign-bit value such as kc with low bits 5 and known trailing digits, checking the negated result times 0.1. They should also check that month 2, day 29 gives a date. Callers that use powerData.Date's year probably need a look.